In the brick-inset components, the null guard around Curve.Offset is written as a separate temporary variable and an if-check, and each file does it a little differently. The wanted outcome is one uniform, compact form everywhere, while a null offset still adds nothing and does not throw.

Today each component puts the result of `ToPolylineCurve().Offset(...)` in a local (`off`, `offs` or `offsetCurves`). It then calls AddRange on the buffer (`LineOffSET`, `trim`, `Outs`) only when that local is not null. Offset returns null when it cannot make an offset, so the guard has to stay. The style of the guard drifts between files, though, including a two-line if in one place. I want to fold each site into a single AddRange call that null-coalesces to an empty Curve array. That keeps the behaviour the same: a null result adds nothing. An empty-array fallback reads more plainly here than a null-conditional.

The offset arguments stay exactly as they are, and so do the per-brick JoinCurves-and-clear step that follows and the existing `!= null` checks on the lists. I am only changing the local-plus-if form, so the same edit goes into every file that has this pattern. A test should check two things. A brick whose offset fails should give no curve and raise no exception. A normal brick should still give the same joined inset curves as before.